When the party flees a battle, the party order stored in script variables 269 onward and 1050 onward is not guaranteed to match what it was before the battle. After fleeing, it should be restored exactly. Otherwise later scripts and the map see the wrong party.

The battle setup in gameSystem resets its counters and, when not keeping state, counts the party with tairetu_num_get. The comment I am adding there notes that pha_btl_end puts app.keep_chr_narabi and app.keep_chr_tairetu back into the party order when the battle ends. Those arrays are probably never filled from the current order at battle start, so the end restores whatever they already held. The fix is to snapshot scr_hensu[269..274] and scr_hensu[1050..1055] into them inside the !keep branch, before anything else touches the party. Taking the snapshot there, rather than at the end, means it records the order as the battle finds it. It also means a kept or continued battle does not overwrite an earlier snapshot.

In BattleTests, the flee test already checks position from f[3] and gold from play.Record(4). I will reuse that record to assert all twelve slots for the hero-only party. That is 0 followed by five -1 in both blocks, read through Hensu at 269+i and at 1044+i for i from 6 to 11.